The face gear Pareto design space search class is out of step with the rest of the codebase. It reads the default search strategy from the two Pareto face gear strategy databases through a member that is probably no longer the right one for the database singletons. Its selected-candidate and candidate-list properties are also still typed as FaceGearSetDesignGridRating, when the ratings the base search produces are probably TIU. The class should build against the current database and rating types. It should also expose its selected candidate and its candidate lists as TIU, so callers get the right type without casting.

In the constructor, the class picks a default search strategy by rating kind. When ratings is HOG, it sets QMRT from ParetoFaceGearDutyCycleDesignSpaceSearchStrategyDatabase.Instance.Default. For any other rating it sets RMRT from ParetoFaceGearDesignSpaceSearchStrategyDatabase.Instance.Default. The comment notes that the field it does not assign keeps whatever the base constructor set. Reading the default through DefaultItem is probably the current accessor on these database singletons. I only swap the member name. The HOG branch and the else branch stay as they are, and so does the rule that only one field gets set.

The summary report properties hide base members with new. SDRT casts base.SDRT, and HURT and TURT cast each element of base.HURT and base.TURT, all to FaceGearSetDesignGridRating. If the base search now holds TIU instances, the direct cast in SDRT would throw InvalidCastException. Cast<T> in HURT and TURT would throw the same way, as soon as ToList enumerates the list when the property is read. I could drop the new overrides and let callers see the base type. But the point of these members is to give a face-gear-specific type to the property grid and to callers. So I keep the shadowing and retarget it to TIU: the SDRT cast, both Cast<TIU>().ToList() calls, and the XML doc cref and value text. The null behaviour stays the same, because casting a null base.SDRT still returns null, as the comment says. The ReadOnly, ExpandableProperty and NamedObjectList attributes stay unchanged.

I still need to check that TIU really is what the base search yields for face gear sets, and that DefaultItem exists on both databases. Callers that bound to FaceGearSetDesignGridRating through SDRT, HURT or TURT need a look too. A test should build the search with a HOG ratings object and with a non-HOG one, and check that QMRT or RMRT matches the matching database's DefaultItem. It should then run or stub a search and check that SDRT, HURT and TURT return TIU instances without throwing.